When the bulk attachment update or delete in the data access layer gets no IDs, it still trims a character off the condition, closes the parenthesis and runs the statement with a broken "in (" clause. With nothing to act on, these methods should just return without running anything.

Both methods build strCondition the same way. They start with something like " AttachmentId in (" and the loop appends each ID followed by a comma. After the loop they drop the last character with Substring on Length-1, add ")", and pass the result to SetCondition on objUpdateStatement or objDeleteStatement. If the loop adds nothing, the last character is the opening parenthesis. Dropping it leaves a malformed condition, and the statement probably still goes to the database and fails or does something unintended.

The simplest signal that the loop appended nothing is that strCondition does not end with a comma. So before trimming I return early in that case. That needs no count variable and matches what the trim already assumes. Both methods need the same guard. A test should call each method with an empty collection, which must not throw or execute anything, and with one or more IDs, which must still produce the same "in (a,b)" condition as before.